The uninstaller doesn't remove the 月独 desktop shortcut when the user's Desktop folder has been moved, for example redirected to OneDrive or another drive. The stale shortcut stays behind after uninstall. The shortcut should be removed from wherever Windows says the desktop actually is.

Today the uninstall script that Installer writes out builds the shortcut path as $env:USERPROFILE plus "Desktop\月独.lnk". That only matches the real desktop when the Desktop folder sits at its default location. With folder redirection or OneDrive backup, the desktop lives somewhere else, so Remove-Item targets a path that doesn't exist and the real shortcut survives. The fix is to ask Windows for the desktop location through [Environment]::GetFolderPath('DesktopDirectory') and join '月独.lnk' onto it.

This should resolve the same folder the shortcut was written to at install time, but I'll check how the installer creates the shortcut and confirm it resolves the desktop the same way. The Start Menu line relies on $env:APPDATA and can probably stay as it is. A test could install with a desktop shortcut, run the uninstall script, and assert that the .lnk is gone from the resolved desktop path.